In the method that saves the KVM formula templates, the command that inserts rows into kvm_templates is named `delCmd`. That name suggests a delete, but the command only inserts. Anyone reading the code could think existing rows are wiped first. The command should get a name that says what it does. The method's behaviour and its SQL must stay exactly as they are.

The method builds one command, sets its text to an INSERT into kvm_templates with $id, $label and $sort, adds the three parameters, and rebinds them for each template before calling ExecuteNonQuery. The comment above it says only INSERTs are issued, so rows already in the tables stay. The variable is still called `delCmd`, which reads as a DELETE and works against that comment. It probably dates from an earlier clear-then-write approach. I'll rename it to `templateCmd`. That pairs with the existing `valCmd` for kvm_template_values, and I'd rather have that than a generic name like `cmd`, because this method holds more than one command. The parameter handles `pId`, `pLabel` and `pSort` already have clear names, so only the command variable changes.

Every use has to move together: the CommandText assignment, the three Parameters.Add calls, and the ExecuteNonQuery inside the template loop. The `using` declaration stays the same, so disposal is unchanged. This is a pure rename with no effect on behaviour. Other save methods get the same naming cleanup, such as the rate-curve and chart-scenario parameter handles. A round-trip test that saves templates with values and reads them back is enough to confirm nothing moved. Existing rows should still be left in place.